When an IEC FUN/INF pair is edited in the event grid, analog input points that use the old pair are supposed to move to the new pair. Today the wrong rows get updated. A point whose FUN and INF are swapped relative to the edited pair is rewritten instead, with the new values swapped too. Analog points should follow the changed pair exactly, and unrelated points should be left alone.

The loop walks every row of the analog input grid. It matches a row when its DNP3_AInp_FUN equals PreEditINF and its DNP3_AInp_INF equals PreEditFUN. It then writes PostEditINF into FUN and PostEditFUN into INF. A comment says this is the reverse of DNP3IECLoop, but the result is that the point with the same pair is not touched unless its FUN equals its INF, while a point with the mirrored pair is changed. I'll match FUN to PreEditFUN and INF to PreEditINF, write the post values straight across, and drop the misleading comment. I'm not adding a swap flag, because nothing suggests the analog columns are stored in reverse order. DNP3IECLoop itself still needs a look so the two stay consistent.

The test should use two points, one at 160/16 and one at 16/160. Editing the event FUN to 161 should give 161/16 and leave 16/160 unchanged. That pins down both the match and that the mirrored pair is ignored.